The shared views administration panel, which lists the files shared through the Forge simple share service and lets an administrator delete one, has no automated coverage. It matters because a delete that leaves the share on the server, or a list that goes stale afterwards, goes unnoticed. I want a test that drives the panel against a local share server and confirms that deleting a view removes it both from the list and from the service.

The existing tests already start a ShareServer on a free port, point the ForgeSimpleShareURI setting at it and upload through ShareViewProxy, so I can reuse that setup. The panel itself, SharedViewsManagementControl, keeps its list in a ListView named m_views. It exposes Reload, but its DeleteSelected is private, probably because only a button or menu handler calls it. Rather than reaching it through reflection or simulating a click, I'll make DeleteSelected public and document it. Its guard that returns early when nothing is selected stays as it is.

The test uploads one file, bracket.ipt, reloads the control and checks that m_views holds exactly one item with that text. It then selects that item, calls DeleteSelected, and checks two things: the list is empty and server.Shares no longer has the uploaded ID. The ListView needs a real window handle before selection and item updates behave properly, so I'll force creation by reading Handle and asserting it is not zero. This pins down both sides of the delete, on the service and in the relisted view.